The floating ball window's Loaded handler is named MainWindow_Loaded, which suggests it belongs to the main window and misleads anyone reading or searching the code. The handler's name should match the window it lives in. This is part of a wider naming cleanup across the project, and behaviour must not change.

The constructor calls InitializeComponent and sets ShowInTaskbar to false. It then subscribes MainWindow_Loaded to Loaded. That handler makes the ball the owner of childWindow and places the child near the bottom-right of the work area. The logic is fine. Only the name is wrong: this is the floating ball's window, not a main window, so someone searching for main-window startup code lands here by mistake. The other fixes in this cleanup follow the same pattern, getSystemTime becoming CheckSystemTime and the counter i becoming selectionChangedCount, so I'll name this one after the window too.

I'll rename the method and the Loaded subscription together so they stay consistent. The subscription is made in code, not XAML, so there is probably no Loaded attribute in the window's markup that names the handler, but I still need to check. I should also search for any other references to the old name. There is no behaviour to test. A quick run should confirm the child window is still owned by the ball and opens hidden at the same position.